The name-check helpers behind the "name already in use" validators read backwards. Methods called "Validate…" return true when a name is taken, so call sites need negations and explanatory comments. Callers should read naturally, with no change in behaviour, across the order-number-series and data-type settings pages.

In the order number series page, ValidateName returns true when OrderNumberSerie.Exists finds a series with the exact name in NameTextBox.Text. CreateButton_Clicked only writes a series when that is false, and a comment is there just to explain the inversion. NameValidator_ServerValidate sets args.IsValid to the negation. The data-type pages have the same pattern with ValidateDataTypeName. The logic is correct. Only the name misleads, because "validate returns true" suggests the input passed. I could flip the return value instead, so that true means valid. But then every negation at the call sites has to be rewritten as well, which is riskier for no gain.

So I rename the helpers to NameIsTaken and DataTypeNameIsTaken, keep their bodies and the negations as they are, and shorten the comment. The helpers are private, so only call sites in the same file need updating. I still need to grep the other settings pages for leftover Validate… helpers. A test should confirm that a duplicate name still fails validation and blocks creation, and that an unused name still passes.